Saving the custom facility configuration reports "saved" even when the file cannot actually be written. The user is then told everything is fine while the configuration is lost. A failed write should report that the file could not be saved, and a later successful save should still report success.

In the facility save path, the result of TheFileManager.Save(FullFacilityConfigFileName, NewSettingsFileData) is thrown away. The catch block only logs the exception through LogError, so ReturnError never records the failure and the success message appears anyway. I plan to assign ReturnError from the Save result and also set it to true in the catch. That way both a reported failure and a thrown one count as failure, and I don't need a separate check on the file afterwards. Save probably returns true on error, which matches how ReturnError is used, but I still need to confirm that.

In UnitJobsTests I can force the failure by deleting the custom file and creating a directory at the same path. I click btnSaveFacilityConfig, delete the directory before asserting so the test leaves no leftovers, and expect the "could not be saved. Please see the log file for details." message. A second click must then give "was saved." While I'm there, I'll also pin down that a setup file saved to the PC carries today's date in yyyyMMdd form.